In the survey incentives code, the list holding stores picked by non-default incentives is named `defaultIncentiveFilters`. The name says the opposite of what the list contains, and the comment right above it describes it correctly. Rename it so the name matches the contents and readers aren't misled about which incentives feed each tree's hidden stores. Behavior must not change.

The list is built from `Data.Incentives.Where(x => !x.IsDefault).SelectMany(x => x.SelectedHierarchyItems)`, so it holds the hierarchy items picked by non-default incentives. It is not about filters, and it is not about the default incentive. Inside the loop over every incentive, `storeIds` keeps only the entries in this list that the current incentive has not selected itself. Those are the stores its tree hides. That matches the comment's example: A hides 7, B hides 5, and the default C hides both. The name `defaultIncentiveFilters` makes this logic read backwards, which invites a wrong "fix" to the `IsDefault` predicate. I'm renaming it to `nonDefaultIncentiveStores`.

This is a pure rename with two uses, the declaration and the `storeIds` query, and nothing else in the method depends on the name. I'm keeping the predicate, the `.ToList()` materialization and the per-incentive exclusion exactly as they are. Other files probably get similar naming cleanups alongside this one; each should stay behavior-neutral. A test could pin down the comment's A/B/C example: with A picking 5, B picking 7 and C as default, each tree's hidden store set should be the same before and after the rename.